Several methods in TransformLinker put a result into a local variable only to return it on the next line. Examples are FindMissing, the path-building branch of RefreshPath, and TransformPathInfo.MakePathStringFromSrcToDst. These temporaries add noise without making the code clearer. Each method should return its expression directly while behaving exactly as it does now.

In FindMissing, the result of FindTransform(self_, targetPath_) goes into ret and is returned at once. The path-building branch stores pathData.MakePathStringFromSrcToDst() in path before returning it. MakePathStringFromSrcToDst itself builds result from _MakePathStringFromSrcToAncestor() plus _MakePathStringFromAncestorToDst() and returns that. None of these locals is read again, reassigned, or checked for null, so each one is only a name on the way out. I will return the expressions directly. The calls, their arguments and the order of concatenation stay the same, so the results cannot change.

I will keep the comments, including the example of "./../B/C" versus "/Y/B/C", because they still describe what each method returns. The same cleanup in the tween task replaces its diff copy with duration_, which has the same value at that point. No test needs to change. The existing path-string cases, a shared ancestor and a different root, should still pass unchanged.